Two helpers in the diagnostics feedback view model store a value in a local variable only to return it on the next line. This adds noise to code that is otherwise simple. Tidy both so they return directly, with no change in behaviour.

The upload method posts the presigned request to "user_initiated_feedback/upload", reads the response as a string and deserializes it into a WireUploadResponse. It puts that in responseData and then returns it. The client factory builds a handler that uses the system web proxy, then creates an HttpClient with an infinite timeout and the vendor's v3 base address. It assigns that client to a local and returns the local. Neither local is used again, logged or checked, so each one is pure ceremony.

I'll return the expressions directly. I'm keeping the object initializer on the new HttpClient so the timeout and base address are still set in the same place. The behaviour is the same in both cases. A null result from deserialization still flows straight through, and the handler setup is untouched. Nothing else in the file depends on these local names, so no other edits are needed. Existing tests should pass unchanged. A test could check that the factory's client has an infinite timeout and the expected base address.